The test helper that registers, logs in and names a new online hero leaves the save without the prologue marked as seen. The first map load therefore plays the father's opening talk and stalls or disrupts tests that only want a hero standing in town. The helper should return in town, online, with the prologue already counted as seen.

Today NewOnlineHero opens the title, registers, logs in and names the hero, then pumps until InTown. Nothing touches the gameStartTalk event flag, so the new save probably reaches 主角家 with SC_GameStart armed and Talk_GameStart plays. The offline Game.NewGame helper is getting the same treatment: the flag is set right after OnStartGame, and only a prologue-asking caller skips it. The online path has no single call to hook into, because the save only appears once the server accepts the name. So I set the flag from inside the pump predicate, before the first map loads.

Inside the predicate I must not flag a stale save. A save may already exist from login, so I only act once GetSavePlayer returns a save whose nameDic "main1" equals the name just given. Calling UpdateEventStat with 1 on every pump until InTown should be harmless because it writes the same value each time. A test should check that the hero arrives in town with gameStartTalk set to 1 and no prologue talk running.